Dimension drawing code in the MyEntity and foundation-form drawing routines switches to the "TT 1-1-25" dimension style through an unqualified SetActive call. It is unclear which SetActive that resolves to, and a same-named routine elsewhere could be picked up instead. The calls should clearly target the dimension-style activation so the dimensions come out in the intended style.

In MyEntity, three drawing routines call SetLayer3(La_dim, La_dim_mau, True) and then SetActive("TT 1-1-25"). After that they build points such as pBL1 and pBL2 and draw dimensions. A comment in the first routine says the dimensions take the layer and style set here, so the switch has to come before them. The bare SetActive name depends on how VB resolves it against the imports and partial classes. That is fragile, especially if another SetActive exists or is added, say for layers or something else. So I will qualify each call as MyDimStyle.SetActive, which makes it explicit that it activates a dimension style.

I am not going to change the order or the arguments. The SetLayer3 call still comes first, the style name stays "TT 1-1-25", and the dimension code stays where it is. Frm_MongDon has the same pattern in two places, the rebar table and the foundation plan dims, and it gets the same qualification so the whole project is consistent. I still need to search for any other unqualified SetActive("TT …") calls. For a test, I would draw each section and check that the dimensions created afterwards have "TT 1-1-25" as their style and sit on La_dim.